When a component bound to a base mesh surface is detached during editing, every other attachment on that same surface is lost too. The surface's face barycentric binding tables are wiped whole, even though the only components actually detached are those whose character is editable, whose most-subdivided mesh is still in the character, and which are vertex-bound to this base mesh. Attachments from other characters or other components silently lose their binding data. Only the detached attachments should be dropped, and every other binding on the surface should stay intact.

Right now the loop over baseComponent.tb_FaceBaryBindingInfo.Keys only detaches the matching components on their own side. It nulls their vertexBaryBindingComponent and ar_VertexBaryBindingInfos. After the loop it sets both tb_FaceBaryBindingInfo and tb_FaceBaryBindingDirectionInfo to null, whatever the loop found. The comment there claims all attachments are dropped at once, but the condition inside the loop is selective. Any key that fails the test (a character not in editableMeshCharacters, a subdivision mesh missing from the character, or a vertex binding pointing elsewhere) keeps its own reference while the surface forgets it. The two sides then disagree.

The fix is to remove only the matching component from both tables inside the branch that detaches it. The direction table gets a null check, because the code treats it as possibly absent. Removing entries from a Hashtable while enumerating its Keys would throw, so I iterate a snapshot by wrapping the keys in new ArrayList(...) instead of collecting removals into a second list. That keeps the change small. After the loop I set each table back to null only once it is empty. Later code probably tests these tables for null rather than for being empty, so that state should be kept. I check the direction table's count separately, since it may hold different keys.

A test should bind two components to one surface, only one of them meeting the detach conditions. Afterwards the other's entries should remain in both tables. When both are detached, both tables should be null.